The plugin service no longer compiles once the shared types come from Welvidor.GlobalEntities. When product-tree items are built, the part class identifier from each node is assigned to PartClassID without a matching type. Both tree-building places need to produce a correctly typed PartClassID, so the catalogue can still be filtered by part class.

When the product tree is built, each node becomes a ProductItem, and its PartClassID is set directly from Node.pcId(). This happens in two places: one builds categories, where Type is derived from isDiscipline, isDatabase and the other checks, and the other builds family or size items with ID, Description and ProductCode. The property is probably now declared as Welvidor.GlobalEntities.partClassId, but pcId() still returns a different type, so the assignment fails. Elsewhere, code that used BusinessLayerEntities.Utils and the Jigg return value is being moved to the GlobalEntities and JigglingResult names as well.

I plan to cast to the fully qualified enum at both assignments. Changing what pcId() returns would reach into the node API and whatever else depends on it, and the fully qualified name avoids any clash with same-named types. A test should check that filtering with c.PartClassID == partClassId.PCC_HOODS or PCC_AIRTERMINALS returns the expected families. That confirms the cast keeps the numeric values intact.